When I open the "associated types" dialog from the classification list management screen and select a classification item that is already linked to an occurrence type, that type does not show as ticked. This means I can't see or keep the existing association. On reopening, the checklist should tick exactly the report types already linked to the selected item and leave the others unticked.

The associated-types dialog, reached through mAssocatedTypesButton on ClassificationListManagementView, shows mClassificationItemsView beside the mReportTypesListControl checked list. Its items are ROReportType entries, probably from ReportTypeLookupList. When an item is selected, the tick states should follow that item's ReportTypes collection of ClassificationItemReportType rows, compared by ReportTypeID. Saved links appear not to be reflected. The likely cause is that the check states are set before the selected row is applied, or are matched by object identity instead of ID. The saved link records are ClassificationItemReportType rows and the list entries are ROReportType, so identity will never match. The fix belongs in the dialog: after each selection change, walk the list's items and set each one's state by whether its ID appears in the item's ReportTypeID values. Every item should be explicitly reset, so a tick left over from a previously selected item is cleared.

The regression test creates two new report types and links only the second one. It then opens the dialog and selects the item by ID. It finds each type's row by ID rather than by position, because the lookup list contains other types. It asserts Unchecked for the first and Checked for the second, which pins down both the positive match and the absence of false ticks. It cancels the dialog so nothing is saved.